The formula service code carries leftover local variables that are created and never read, such as unused timestamps and builders. They trigger compiler warnings and clutter the logic. Clean them out so the build is quieter and the code is easier to read, with no change in behaviour.

In this formula service file the same pattern appears twice. Each evaluation block captures `DateTime dt1 = System.DateTime.Now` and never uses it. Each parameter-building method creates a `StringBuilder obj` right after `CsParams.Clear()` and never touches it again. The loop over `_ModelFormulaItem.ModelParamMapColumnList` and the `AddRuleParserParams` calls do the real work. Neither variable feeds into `result`. So dropping them changes nothing except one clock read and one allocation per call, and they are probably left over from timing or debugging that was taken out.

This is part of a wider warning cleanup. Related files have similar dead locals and redundant assign-then-overwrite patterns. I only delete declarations, so nothing else needs to change. I should check that `StringBuilder` is still used elsewhere in this file before I touch the `using System.Text`. No new test is needed. The existing formula evaluation tests should still pass with identical results.